The map tests in the ticket window check exact pixel sizes: the map image against the map box, the MrSID ortho against the box plus a fixed margin, and the VGIN ortho against the box. Those sizes follow the window's layout, not the map feature, so the tests are fragile. They should check what the map shows and where it is centred, not how large its images are.

Today the opening test finds the "Map" PictureBox and asserts that map.Size equals map.Image.Size before it checks the location text, the grids selected and the map coordinates. The ortho test asserts that the image from QuickMrSidZoom is map.Width + 3 by map.Height + 4. After btnImageShowVGIN_Click it asserts that m_QMAP.m_OrthoImage.Size equals map.Size. All three facts depend on how big the PictureBox is laid out, which probably varies with display scaling and form layout. They do not depend on whether the right area was drawn. I could loosen them to a tolerance or an aspect ratio, but that would still tie the tests to control geometry.

So I drop the size assertions and keep the meaningful ones. The map opens on the ticket's location text with two grids selected. QuickMrSidZoom returns "OK" and centres on latitude 40.101 to six places. The VGIN button sets m_VginOrtho. Because the opening test no longer checks the server's image, I rename it MapOpensOnTheTicketsGrids. The lookup of the map box stays in the ortho test, since QuickMrSidZoom still takes it. The same clean-up is under way in other test classes, which move from incidental details such as byte counts toward observable behaviour.